Calling GetHashCode on a plant entity throws a NullReferenceException whenever plantName, plantIdentifier, timeZone or timeZoneWeb is null. That breaks dictionary and hash-set use for partially filled records. Hashing should work for any combination of null string fields.

Right now GetHashCode XORs the hash of plantName, plantIdentifier, timeZone and timeZoneWeb with plantId's hash. It calls GetHashCode directly on each string. The comment even says every string field must be non-null or the call throws. Plants loaded with a missing time zone or identifier are probably normal, so putting one in a hashed collection crashes. I'll make each string contribute its hash through a null-conditional call and fall back to 0 when it is null. plantId is hashed as before. I'll update the comment to say a null field hashes as 0.

I could switch to HashCode.Combine, but that changes every existing hash value and may not be available on this target framework. The null-coalescing form is smaller and leaves non-null behaviour unchanged. One edge case is that a null field and a field whose hash happens to be 0 collide. That is acceptable for a hash. Equals still needs a look to confirm it treats nulls consistently, since equal objects must hash equally. Tests should check that an entity with all string fields null hashes without throwing. They should also check that two such entities with the same plantId produce the same hash.